The robot editor's "ask for container password" step still opens the old container-creator dialog and reads the password from it. It should use the add-new-container window for the selected strategy instead. That window currently gives nothing back to its caller once a container has been created. It also no longer builds, because the strategy item's identifier and name properties have been renamed in the model. The window needs to work against the current model and make the new container's password available in encrypted form, so the caller can store it with the robot.

Right now AddNewContainer reads `_stratetgyItem.ID` as the strategy GUID. It uses that GUID to read an existing key, create the key, create the container and write container parameters. It also fills `SelectItemStrategy` from `_stratetgyItem.Name`. The strategy item model now exposes `UidStrategy` and `NameStratetgy`, so every one of these spots has to move to the new names. The GUID is used in three places: the save handler, `CreateKey` and `SetDataParamCon`. All three need to point at `UidStrategy` so key and container land under the same GUID.

The caller in the robot editor, `GetPasswordForContainer`, now builds `new AddNewContainer(_stratetgyItem, null)`, shows it modally and reads `PassworContainerfRSA`. So this window needs a public, read-only-from-outside property holding the password. I set it only inside the branch where `Service.CreteContainer` returns true, just before `DialogResult = true`. I store `RsaCrypt.Encrypt(TxbxPassword.Text)` rather than the plain text, which matches the property's name and what the caller expects. If the user cancels or creation fails, the property stays null and the caller gets null. The caller should probably treat that as "no password", and that still needs a look there. The caller also passes null for the main settings model, so I should check that the constructor doesn't dereference `main` unguarded.

`RsaCrypt` lives in `ModulSolution.Function`, so I bring that namespace in. Once it's imported, the bare name `Key` in `CreateKey` probably becomes ambiguous with a type of the same name from that namespace. I'll qualify it as `TerminalZenravo.Model.Key` instead of aliasing the import, which keeps the rest of the file untouched. Other views are moving to renamed model members in the same sweep (`Path`, `Version`, notice fields, `StratetgyFolderList`), and any remaining references should compile after this.

A test should confirm three things. After a successful create, the property is non-empty and decrypts back to the typed password; RSA output may not be deterministic, so I won't compare against a fixed string. After a failed create or a cancel, the property stays null. Key, container and parameters are all written under `UidStrategy`.